The transition code in NavigationManager keeps its tween endpoints in four locals named start, end, start2 and end2. Nothing in those names says which belongs to the incoming screen and which to the outgoing one, so anyone reading the direction switch or the two tween setups has to trace usage to work it out. I'd like the names to say plainly which screen and which endpoint each vector is, so the slide-direction logic reads correctly at a glance. Transition behaviour must stay exactly as it is now, with no change to positions or timing.

Right now the method builds four zeroed Vector3 values and then, in each case of the transition-type switch, sets only two of them. start becomes the offscreen position the destination slides in from. end2 becomes the opposite offscreen position the source slides out to. end and start2 keep their zero values. Later, start and end go into the destination's TweenPosition as from and to, and start2 and end2 go into the source's tween. So the destination moves from offscreen to the origin, and the source moves from the origin to offscreen.

The problem is only the names. "start2" and "end2" carry no meaning. With the bare suffix it is easy to set the wrong vector in a new case or wire the wrong pair into a tween. That kind of slip would make a screen slide in from the wrong side and would not be obvious when reading the switch. Naming by owner and endpoint (destStart, destEnd, srcStart, srcEnd) makes each Set call read as "the destination starts here, the source ends there." Any mismatch with the tween assignments then stands out.

I considered going further, for example dropping the two vectors that stay at zero and using Vector3.zero in the tween setups, or pulling the offsets into a helper. I'm not doing that. Keeping all four vectors keeps the from/to pairing symmetric and visible. It also leaves room for a future transition type that needs non-zero values for the currently idle endpoints. A pure rename also carries no risk of changing behaviour.

The rename has to be applied everywhere, or the method won't compile. That means the four declarations, all four switch cases (FromBottom, FromTop, FromLeft, FromRight), and both tween setups. The horizontal cases still scale _iCamHeight by fCameraRatio, and that arithmetic stays as it is. The odd nearby things also stay as they are: the localPosition.Set call on the destination, and the note that a null root throws. The locals are method-scoped, so I expect nothing else in the project to refer to them, though a quick search costs little.

A test, or a manual check if there's no harness, should confirm that each transition type still produces the same from/to pairs as before. The destination should go from the signed offset to zero, and the source from zero to the opposite signed offset. Horizontal offsets should equal height times aspect. FinishTransition should still fire once, when the destination tween ends.